The agent tests do not cover two parts of scripted AI behaviour. The first is a loop event set to reverse, which should play a move sequence forwards and then backwards. The second is a defend order given to a character already standing inside its target area. I want tests that pin both behaviours. A reversing loop should fire its triggers in mirrored order. A defender inside its area should hold its position rather than walk off to the area's locator. Without these tests, a regression in either could slip in unnoticed.

The agent tests already define a Wizard template and a Goblin variant, plus ability templates and fuzzy-expression checks. None of them drives a mind through an event script or a defend order. Both tests need a character whose own AI will not pull it around. I plan to derive one from Goblin with AiProfile.None and an AlertRadius of 30, so that only the order and its events decide what it does. I spawn it on a floor and run the level for a few ticks so it settles before I read its position.

For the reversing loop, I subscribe to the mind's Triggered event and hand SetOrder an Idle order with four MoveAiEvents, triggers 1 to 4, each aimed at the spot where the sentry already stands. Those moves should finish quickly without the character going anywhere. A LoopAiEvent back to index 0 with Reverse set follows them. The assertion I want is 1, 2, 3, 4, 4, 3, 2, 1 over the first eight firings. That pins an edge case worth deciding explicitly: at the turnaround the last event fires again rather than being skipped. Taking only the first eight firings lets the loop keep running past the window without breaking the test. If the current loop handling disagrees with that ordering, I need to look at it.

For the defend case, the mind needs somewhere to resolve areas and locators. Building real level geometry for that would be heavier than needed, so I use a small IAiPlaces stub. It answers only for id 5, clamping points into a 6-wide box around the spawn and returning a locator 10 units away, outside that box. The stub has to be installed on level.Manager.Places before the sentry spawns. Then I set TargetArea to 5 and issue Order.Defend.

The defend assertion compares horizontal positions only, so vertical settling does not matter. The sentry should stay within 0.5 of its start. This separates the two plausible behaviours clearly: heading for the locator moves the sentry far, while using the closest point in the area keeps it still. I put the position in the failure message so a drift is easy to diagnose.